When I add or edit a well in the well editing form and set its declines, the GOR, CGR and WGR trends do not come out as entered. The trends should work out the cumulative at their start from the plateau end or the prediction start, per the user setting, and that handling is only applied when the MaintainTechUR option of the oil-water or gas decline model is the other specification. A user-specified option should get that handling, so the well's profile and forecast match what was typed into the form.

Each of the three subsidiary-trend blocks first asks the production model for the specification of the MaintainTechUR option. That is OilWaterDeclineModel for the GOR trend and GasDeclineModel for the CGR and WGR trends. Each block then branches on the answer. Inside the branch, cumAtStart comes from CumHydrocarbonAtPlateauEnd when MyFutureUserSettings.InputForDeclinesIsOnPlateauNotPredictionStart is set, and otherwise from the other arm. Today the branch runs only when the answer is FittedToHistoricData. That is the wrong way round: the path that reads the user's plateau or prediction-start input should serve the user-specified case. As things stand, a user-specified option goes down the other path, and the entered trend values are set against the wrong reference.

The fix is to compare against ParameterSpecification.UserSpecified in all three places. I prefer that to negating the FittedToHistoricData test. The enum may hold more than two values, and "not fitted" could pull other specifications into this branch that were never meant to go there. The three blocks share one pattern, so all three must change together; otherwise the oil and gas trends would treat the same input differently. The CGR and WGR blocks both read GasDeclineModel. I am keeping that, since both trends hang off the gas decline.

Nearby, gas-only wells need the gas-rate decline frame visible whatever the gas option, and the interactive chart must rebuild its adjustable points when it finds a count other than three. A rate on a C-curve also needs its own handling. A test should drive EditWellForm the way a user does: type into boxes, leave each one, click OK, then forecast. It should check that the profile honours the rate and trend values at the plateau end or the prediction start, for an oil well with a GOR trend and for a gas well with CGR and WGR. Each case should be run with the plateau-versus-prediction-start setting both on and off.